When a publisher's print range is a single page with no comma or dash, such as "7", RANGE-mode printing gets no allowed pages at all. A single-page range should let exactly that one page print, the same as listing it among others.

Today the pageRange parsing in RANGE mode has two cases. A value with a comma is split and each part is handled. A value with only a dash goes to printRangePagesCalculation. Anything else falls through with nothing added to dict, and the comment even states that such a value adds no entry. In RANGE mode the dialog cannot pick pages and the job stays limited to the publisher's list, so a lone page number leaves that list empty and nothing useful prints.

I'll add a final else that treats the whole value as one page. It writes dict under the key autoIncreament.ToString() and then increments autoIncreament, which matches how the comma path numbers its entries. I'll also update the comment to describe this case. I'm not checking that the value is numeric here, which matches the other paths. Whitespace around the number probably still needs a look. A test should check that "7" gives exactly one entry, mapping 1 to "7".